Switching off track programming mode currently drops the command station into PT50. It should go back to normal main-track digital operation instead. Decoders with no known plug should also default to "Special" rather than an unknown/undefined plug value, so connector reporting stays consistent.

The programming-mode property reports true when CommandStation.ProgrammingInterface equals TrackDigitalProg. When it is set false, it writes PT50. So leaving track programming puts the station into a separate PT50 interface. The sensible off state is TrackDigitalMain. I'll keep the deliberate behaviour of not restoring whatever interface was active before. Remembering that would mean adding state, and the existing comment already says we choose a fixed target. So I only change the target to TrackDigitalMain and update the comment to match. One edge case: if the interface was already PT50, turning this off still forces main-track.

For the plug, the nested class initializes ConnectorPlug to TypeUnknown. The lookup elsewhere returns Undefined when no model is found or a step throws, for example on a non-numeric Socket. Both should become Special, so a fresh instance and a failed lookup agree. Anything that checks for TypeUnknown or Undefined probably needs a look. Tests should pin down that setting the property false yields TrackDigitalMain, that setting it true yields TrackDigitalProg, that a new instance's ConnectorPlug is Special, and that a bad Socket yields Special.